The protobuf contract classes initialise their optional uint backing fields with a redundant (uint)0 cast. That adds noise across many generated-looking files. The initialisers should read as plain 0, with no change to defaults, attributes, tags or wire behaviour.

Right now fields like _restGem and _restTicket are declared as uint and initialised to (uint)0. The literal 0 is a constant int, and C# converts it to uint implicitly, so the cast does nothing. Dropping it leaves the compiled field initial value identical. The DefaultValue((uint)0) attributes are a separate matter. There the argument picks the attribute constructor overload, and protobuf-net probably compares that value with the property when it decides whether to skip a zero. So I leave those attributes, and the ProtoMember tags and DataFormat, exactly as they are. A zero should still be left off the wire.

The same cleanup applies to the sibling contract classes: restTime, openTime, teamId, roomNo, tick and the floor counters. I only touch the field initialisers. A test should round-trip a message with zero and non-zero values. It should also check that the serialised bytes for a default instance stay the same.